The Font... menu item on the form carries the designer's default name with a stray "1" suffix, which makes the field awkward to find and reference in code. It should have a clean, consistent name matching the other menu items, with no change in behavior.

Right now the field declared on the form is fontToolStripMenuItem1. The designer-generated initialization creates it, puts it into the menu's item list between the column view mode separator and bytesPerLineToolStripMenuItem, sets its Name string to match, assigns Ctrl+T as the shortcut and "Font..." as the text, and wires Click to fontToolStripMenuItem_Click. The "1" suffix is probably left over from the designer when an earlier item with the plain name existed. The handler is already named without the suffix, so the name is the only inconsistency.

I rename the field to fontToolStripMenuItem. This touches the declaration, the constructor call, the entry in the items array, the comment header, the Name property string, and every property assignment. The shortcut, size, text and handler stay as they are. I still need to search the rest of the project for any hand-written reference to fontToolStripMenuItem1 and for any lookup by the Name string, since either would break. To check, I build the project, then confirm the menu still shows "Font...", that Ctrl+T opens the font action, and that the item keeps its place in the menu.